Printing a chart's balance sheet and profit and loss report can run against a stale tree, because pending tree changes are not finished rebuilding before the report is queued. Exporting can also show a success alert and re-queue a report left over from an earlier export, even when the current export finds nothing or is cancelled. Both should reflect only the current state and run.

In Print, when _canRebuildTree is set, RebuildTree(_chhId) is called without awaiting, so the report request goes ahead while the rebuild may still be running. The doc comment even says so. Print is already async void, and since the call can be awaited, RebuildTree probably returns a Task. I'll await it so the report reads the rebuilt structure, and update the summary. _canRebuildTree is still cleared right after, as before. An exception from the rebuild now surfaces inside Print's existing try instead of being lost, which I should check is handled sensibly.

In ExportAsync, _reportRequestId is a field checked in finally, but nothing resets it, so a stale id from a prior export triggers the alert and the queueing. The simplest fix is to clear it to null at the start, right after AddIsBusy and before the token is created. That keeps the finally logic unchanged. A test should run one successful export, then one that finds no report or is cancelled, and check that no alert is shown and nothing is queued the second time.